The property-panel code that decides whether an object is a solid item casts the ModelType enum to int for its order check. It also copies the existing object into a redundant local variable. This makes the checks harder to read. The enum should be compared directly, with no behaviour change.

Today, two places decide whether a model is a solid item by checking whether its ModelType is at or below eModelTypeBoolean. The first writes this as (int)mdl.ModelType <= (int)ModelType.eModelTypeBoolean, and the second as (int)existingObj.ModelType <= (int)ModelType.eModelTypeBoolean. C# already orders enum values of the same type by their underlying value, so dropping both casts gives the same result. The comment that relies on enum order still holds. In the second block, mdol is only an alias of existingObj and serves no purpose. I will read Style straight from existingObj. I am keeping the (int) cast on Style == 0, because its enum type may not have a named zero member, and this cleanup is not the place to settle that.

This is a readability cleanup only. What matters is that enum ordering stays identical. A test should show that types at or below eModelTypeBoolean still turn on isItem and isStyle, that later types do not, and that comboBoxObjectStyle still selects index 0 when Style is 0. The protractor preview elsewhere gets a similar cleanup: it drops a throwaway allocation and its output stays the same.